When an UPDATE's SET value contains an equals sign, as in SET P_NAME='A=B', the SQL analyser stores a null instead of the value. Values containing '=' should be kept whole, so that updating an in-memory table gives the same result a real database would.

Today the UPDATE branch of the analyser takes everything after "SET ", splits it into pairs on ',', and then splits each pair with field.Split('='). Only when that split gives exactly two parts does the value get used, with a leading quote costing it its first and last character. Any other pair is stored with a null value. So P_NAME='A=B' splits into three parts and the column becomes null. The fix is to split on the first '=' only, using the Split overload with a count of 2. The column name cannot contain '=', so everything after the first one belongs to the value. A pair with no '=' still gives one part and still gets null. The comment describing the parsing needs to say "first '='" to match. Commas inside values still break the comma split, and this change leaves that as it is.

The test should build an Access-language Memory database and run UPDATE P020_PERSON SET P_NAME='A=B' WHERE P_ID=1 through SQLQueryAnalyzer.UpdateDataTable. It should assert that one row is updated and that P_NAME now reads exactly "A=B", which confirms the value was not split apart and that the quotes were stripped.